The particle-tracking input that is written for time-dependent backtracking is wrong whenever drift settings differ between stress periods. Every grid line gets the same well, line-sink and pond choices, the third (pond) flag is always read as off, and the line-sink file is always one shared name rather than that grid's own file. The "space" value also loses its leading zero, so 0.5 is written ".50", and the particle row count can disagree with the grid's row count. I want each grid line to reflect that event's own drift choices and files, and the header values to be correct.

In CreatePT_IN_TT, the backtracking branch loops i from num_selected_events down to 1. For each i it builds one grid line: the grid file name, a well file or "nowells.dat", a line-sink file or "nosinks.dat", and breaktimes(num_selected_events - i + 1). Which files appear depends only on temp_idrif10, temp_idrif11 and temp_idrif12. Those flags are the same for every grid. The only assignment to temp_idrif12 in this method sets it to 0, so every test on the third flag sees 0. The line-sink name is always ls2dfile. So if event 2 has a line sink and event 1 does not, both lines still come out the same. Any branch that needs the pond flag set can never be reached.

The caller already passes everything needed per event. The drifts(,) parameter holds three flags per event: drifts(1, i), drifts(2, i) and drifts(3, i). linedriftfiles(i) holds the line-sink file name per event, just as welldriftfiles(i) already does. So the fix is to read drifts(k, i) wherever a temp_idrif flag is read, and linedriftfiles(i) wherever ls2dfile is used. I keep the three nested blocks and their order exactly as they are, and only change where the data comes from. That keeps the change small. The reversed breaktimes indexing stays as it is, because it is tied to the flipped loop order that is commented there. I leave the temp_idrif12 = 0 assignment alone, since other code may still read the field. That still needs a check. The comments describing the old uniform-flag behaviour must go, because they would no longer be true.

Two header problems are bundled with this. The "space" line is written with Format(dr, "##.00"), which drops the leading zero, so 0.5 becomes ".50". It also forces two decimals, so a finer spacing would be rounded. Writing dr directly gives "0.5" and keeps full precision. One thing I need to confirm is that whatever reads this file parses the number the way it is written here. That is probably fine, but the decimal separator under a non-English culture deserves a look.

The second header problem is in the branch that copies nrx = nx and nry = ny. Right after the copy, nry is overwritten with CInt((rymx - rymn) / dr) + 1. CInt rounds where the rectangular-grid branch truncates with Int. For a range of 95 and dr of 10, that gives 11 here against 10 there, so the particle row count can disagree with ny. Removing the overwrite leaves nry equal to ny, which is what the copy just before it intends.

I am deliberately not redesigning the overlapping If cascade. Later blocks overwrite Str from earlier ones, and that control flow stays exactly as it is. This change only makes each branch see the correct per-event values. I also need to check what happens when drifts has no entry for an event index, and what happens when linedriftfiles(i) is empty while drifts(2, i) is set.

A test should run backtracking with at least two events whose drift flags differ. It should check that each event's grid line carries that event's own well and line-sink files, that an event with all flags 0 gets "nowells.dat" and "nosinks.dat", and that the breaktimes still appear in the reversed order. It should also check that a spacing of 0.5 is written as "space 0.5". Finally, for a y-range that is not a multiple of dr, it should check that nry equals ny.